Every form builds its stored-procedure request by hand, splicing parameter names, types and values into one string with \b and \x04 separators and a trailing terminator. That is hard to read and easy to get wrong. Requests should be declared per parameter, with unchanged wire format.

In Start, the packet for XUSP_MES_B0004P1_GET is one literal. It lists the three parameter names together, then their types, then their values, and ends with "\x04\x04\x04". The name, type and value of a parameter sit far apart, so adding or reordering one means editing three places in step. The other forms repeat the same pattern. I'll route them all through one shared builder in PririRix.DataBase, probably Packet. It takes the procedure name, the "Q" mode, and then name/type/value triples. This gives one place that knows the separators. A few local helpers in each form would not give that.

This form has one subtle part: @RTN_MSG is "V(200) OUTPUT" and has an empty value. The old string shows it as a trailing "\b" before the terminator, so I pass "" for it. I'll also call .ToString() on the row fields. DBNull becomes "" there, just as it does with string concatenation.

I still need to check whether the builder escapes values that contain \b or \x04. A test should assert that the builder's output matches the old literal character for character, including the empty output value and the terminator.